Each test in the UI test suite should start with fresh forms. Today a form opened in one test, such as the tariff window, is still the same object in the next test. It keeps its grid data and field text from before, so the new tariff tests can leak into each other.

Uji's Dispose closes the main menu through Jawab when it is visible, and then stops. The default instances behind Forms (My.Forms style) stay alive across tests. Frm_Tarif fills DataGridView1 in its Load handler and again after each BtnSimpan, BtnUbah or BtnHapus click. Without a reset, the second tariff test could get a form that still holds TxtDaya or TxtTarif text, or rows from the first test. Closing MainMenu does nothing about the other forms.

I will clear every default instance by reflection: loop over the properties of Forms.GetType() and set each one to Nothing. Setting a default-instance property to Nothing disposes the form, and the next access builds a new one. This saves listing each form by hand, so forms added later get the same treatment. That relies on every public property of Forms being a settable form slot, which still needs a check. The reset has to run after the MainMenu close so that the close dialog is still answered. A test should run TambahUbahHapusTarif and IsianKosongAtauBukanAngkaTidakDisimpan in either order and pass both times.